The import-configuration dialog in DiagImportarCFG no longer resolves the profiles API: its short references to ICFDataManager do not bind now that the data manager lives under the Cymemex.Common namespace. The dialog must build again and keep listing the installed profiles that have a CFG template.

Today the dialog reads this.Perfiles from ICFDataManager.Operators.ProfilesFunctions.ProfilesPathsDicco. It then walks the profiles ordered by key and keeps each one for which TestExistanceOfTemplateFromIDFName("CFG", key, false) returns a non-empty path. The other files use ICFDataManager as Cymemex.Common.ICFDataManager, and ProfilesFunctions is under its Operators namespace there. So the short name ICFDataManager.Operators in this file probably no longer resolves. That points to a namespace problem, not a logic one.

I could add a using directive for Cymemex.Common.ICFDataManager.Operators. Instead I write the fully qualified name at both call sites, the ProfilesPathsDicco read and the template test. That keeps the edit local and avoids a clash with any other ProfilesFunctions or ICFDataManager symbol this namespace might import. Nothing else changes: the ordering, the "CFG" argument, the null and Count checks, and the ComboBoxItem filling stay the same. Other files in this project that still use the short form probably need the same fix. A test should check that the dialog compiles and lists only the profiles whose CFG template exists.